Several UI test classes each keep their own private copies of the same small database helpers: one runs a SQL statement and one reads back a single value. Browser-form helpers are duplicated the same way. The copies are already drifting, and every new test class has to paste them in again. I want one shared place for these helpers, with every UI test class using it. Each test's behaviour and SQL should stay exactly as they are. The aim is to make new tests cheaper to write and to stop the copies from diverging further.

In this test class, two private static helpers sit at the bottom. `Execute` wraps `UiSiteFixture.Command(connection, sql, parameters)` in a using block and calls `ExecuteNonQuery`. `Scalar` does the same and returns `ExecuteScalar()`. Both take the open `SqlConnection`, the SQL text, and a params array of alternating parameter names and values such as "@id", workItemId. The override test uses them to seed rows: the override, override_row, workitem and ui_user_role, with cleanup in a finally block. The fixture class that builds a composition uses them to insert and delete a composition view. Other test classes hold near-identical copies. One of them uses `Scalar` even for INSERT and DELETE statements. Others also carry their own `Option` helper for picking a combo-box value out of a page.

Nothing here is broken. The cost is duplication, since every class re-declares the same two helpers around a single `UiSiteFixture.Command` call. `Command` and `OpenDatabase` already live as statics on `UiSiteFixture`, so that class is clearly meant to be the shared database entry point. I'll add static `Execute` and `Scalar` there with the same signatures and bodies. The combo-box helper goes onto `Browser`, next to `Browser.FieldName`, because it reads page content rather than touching the database.

I considered a few other ways to do this. A common base class for the tests would force an inheritance chain onto classes that already get `_site` through fixture injection. The nested composition fixture in this file isn't a test class at all, yet it needs the helpers too. Extension methods on `SqlConnection` would read nicely, but they would split the database plumbing away from `Command`. Plain statics on the fixture keep everything together and keep each call site to a simple qualification with `UiSiteFixture.`. I'll leave the SQL strings and parameter lists untouched so the behaviour stays identical.

The shared helpers have to match the private ones exactly. Both must dispose the command and neither may open or close the connection, because the callers own it inside their own using blocks. `Scalar` must return the raw object so existing conversions keep working. One example is `Convert.ToInt64` on `SCOPE_IDENTITY()`, which comes back as a decimal. Another is `Assert.Equal("Price", ...)` comparing against the string read from ui_setting. Where `Scalar` runs an INSERT or DELETE, its result is ignored, so returning null there is harmless and I won't rewrite those calls. The params array has to keep the same name/value pairing that `Command` expects.

Once a class's private `Execute`, `Scalar` and `Option` are removed, every unqualified call in it must be qualified, or the class won't compile. That includes the seeding and cleanup calls in finally blocks and the calls inside the nested fixture's constructor and Dispose, which are easy to miss. I'll need to check every UI test class for remaining unqualified uses, and for any copy of these helpers that differs in a detail worth keeping.

No new test is needed, since this is a pure refactor. The existing UI tests are the check. They should build with no private helper copies left, and they should pass unchanged. In particular, the work item should still move to state 3, the tag rule count should still be 1, and cleanup should still remove the seeded rows so that repeated runs don't collide.